When a queued feedback entry opens as a fullscreen window and Show is called again while that window is still up, the next queued entry can display on top of it. Queued feedback should appear strictly one at a time, with nothing new shown until the window from the current entry has closed.

Right now Show returns early only when `_current` (a popup) is set or `Fullscreen.IsNoFeedback()` reports the on-screen window as tagged "noFeedback". An entry that opens through the static `Open<T>` just calls `Fullscreen.Show(init)` and returns true, and the manager keeps no record of that window. So a second Show call, whether from elsewhere or from a new entry being queued, finds no popup, and unless the window happens to be tagged noFeedback, it dequeues and shows the next entry over the open one. I'll make `Open<T>` an instance method that wraps the init callback so it stores the window in a `_window` field before calling the caller's `init`, which may be null. Show then also bails while `_window` is non-null and `activeInHierarchy`.

I'd rather check `activeInHierarchy` than clear the field on close. Fullscreen already calls Next or Show when the window closes, and a window that is hidden, or one that Unity has destroyed (its overloaded `!=` treats that as null), no longer blocks anything. I still need to look at whether Fullscreen deactivates the window before making that callback, because if it doesn't, the chain would stall. A test should check that Show does nothing while a queued window is active, and that the next entry shows once the window closes.